The job card tests only exercise cash sales today. The other main-menu ways of starting a job card have no coverage: charge invoice, vehicle invoice, create estimate and create credit memo. So nothing would notice if one of them opened the wrong card type or lost the client or vehicle the user picked. I want a test for each of these routes. Each should check that the job card which opens has the right type and carries the picked client, plus the vehicle where one applies. Tests should also close the windows they open without saving, so later tests aren't disturbed.

Right now the tests build a cash sale through MainOption("Cash sale") and check the printed PDF. The job card they open is left open at the end. The other menu options that lead to a job card are never driven. Each of them goes through one or two picker steps before the card appears, and the vehicle invoice path also shows a note and asks whether to start from the client or the vehicle. A regression in any of these steps would pass silently.

I want one fact per option. Each fact creates its own client, plus a vehicle where needed, then walks the menu with Pick, finds the opened JobCardForm, and compares a single joined string of JobType.Text, ClientID.Text and the vehicle ID. Comparing one string keeps the assertion compact and shows all three values on failure. Charge and credit cards don't have a vehicle. VehicleID.Text is probably empty there, so I run it through GetInteger and expect 0. I'm assuming the type texts are exactly "Charge", "Vehicle", "Estimate" and "Credit"; that still needs checking against how JobCardForm fills JobType. For the vehicle invoice I queue the dialog answers before triggering the menu: "OK" for the note, then "Client" for the starting point. The estimate path seems to need no prompt, but that should be confirmed. If J is Nothing, the assertion message is the joined Seen log, so a wrong or missing window is easy to diagnose.

There is no vehicle helper yet, so I'll add one that inserts into Vehicles and reads back the highest VehicleID for that registration. Each test uses a distinct registration, which keeps that lookup unambiguous. I also need a closing helper. Just calling Close on a form with pending changes would probably raise a save prompt and block the UI thread. So I set IgnoreChanges on the MyBaseFormClass before closing, all inside Ui, and skip it when the form is Nothing. The existing cash-sale print test should call it too, so its card doesn't leak into later tests.

What these tests pin down is the handoff from each menu route to the job card: the type chosen, the client from the first pick, and the vehicle from the second pick. They should fail if a route opens a different card type or drops or swaps the IDs.